After logging in, or entering as a guest, the app stops at the bare menu shell and nothing is opened in the content area. Users should land straight on their home screen instead. A customer should see their dashboard, and a guest should see the news page. If a newer app version exists, the upgrade prompt should appear over that home screen. This matters because the empty shell is a poor first screen, and the version prompt is easy to miss. The test suites that drive the left menu after login also need to keep working once a screen sits on top of it.

Today the scripted tests assume that once `LogIn` returns, `phone.Top` is the `MasterViewModel`. Every menu action is therefore played as a bare "run …" against the top screen. That covers `MenuItemViewModels[i].ItemClickCommand`, `AppInfoClickCommand`, `HotlineClickCommand`, `AccountInfoClickCommand`, `NotificationProCommand` and the language and terms commands. In this file, the `CustomerTab` constant, the about-screen test, the hotline test and the first step of `ToolInputs` all rely on that. The `Dashboard` helper already casts `phone.Top` to `ProCustomerViewModel`, so a customer's dashboard probably is already treated as something pushed above the master.

Once login pushes a landing screen, the master is no longer on top. For a customer that screen is `ProCustomerViewModel`; for a guest it is `NewsMainViewModel`. A bare "run AppInfoClickCommand" would then be resolved against the dashboard, not the menu, and fail or do the wrong thing. The master stays at the bottom of the presenter stack, which is why the other suites read it through `Host.Presenter.Stack[0]` and no longer use `phone.Top`.

I could make each test play "back" to pop the landing screen before touching the menu. That would change the state under test and hide the new behaviour. I could also look the master up in the stack and invoke commands on it directly, but that skips the script player the tests are built around. Instead I'll address the master by name in the script ("on MasterViewModel run …"). I still need to check that the player supports that form, or add it. Menu commands then reach the shell wherever it sits, and follow-up steps stay bare because they target whatever screen the menu opened. In `ToolInputs`, only the first step is qualified; "run GoToToolScreenCommand" and the rest operate on the opened screen. The same applies in the other suites: the whole A1 tab loop and screen loop, the logout helper, and the question flows.

The edge case is the newer-version seed, where `AppVersion` is rewritten from 2.1.6 to 2.2.0. There, login should leave `PopupUpgradeAppViewModel` on top. I'll assert that first and then open the about screen through the master while the popup is still there. The about screen should still report `IsLatestVersion` false, and "run UpdateNewVersion" should still behave as before. Guests are another case. The guest `MyOrderClickCommand` path should leave `NewsMainViewModel` on top with the login-required toast, not the master.

The tests should pin down the stack shape right after a customer logs in and again after `Relaunch`: master first, then the dashboard, with the master's menu still populated. For guests, master should sit at the bottom with news on top. The upgrade popup should be the top screen when the seed advertises a newer version. Every menu command should still open its expected screen when routed explicitly to the master.